The Edit menu's Paste and Clear commands act on a read-only text box such as the flags box and change or wipe its text. Read-only boxes should be left untouched by editing commands. Copying from them still has to work, so users can take their contents out.

Today the Edit menu handlers all call FocusedTextBox(). It walks down from ActiveControl through nested containers and returns whatever text box has focus, and it never checks ReadOnly. That is why Undo, Cut, Paste, Delete and Clear on flagsTxtBox change text the user was never meant to edit. TextBoxBase's own Clear, Paste and SelectedText setter do not respect ReadOnly when called from code. I'll give FocusedTextBox an optional editing flag: with it set, a read-only box counts as no box. The editing handlers pass true. Copy and Select All keep the default, so copying still works. This keeps one lookup routine and avoids a read-only check in every handler.

The test in the menu test file should switch mainTabCntrl to the tab holding flagsTxtBox. It sets some text, selects all, then clicks Paste and Clear. It asserts the text is unchanged and that Copy still puts it on the clipboard.